Loading a person ID from XML crashes with a NullReferenceException when the NationalNIF or ForeignerNIF element is empty. Other documents can carry such empty elements, and they should still load. An empty element should simply leave the stored NIF value as it was.

Today the loader switches on the lowercased node name. For "nationalnif" and "foreignernif" it reads xNodes.ChildNodes[0].Value directly. An empty element has no text child, so ChildNodes[0] is null and reading Value throws. The existing comment already admits this for the national NIF. Other element readers in the project, such as DCSDA and DCSSendingOrder, already check ChildNodes[0] against null before reading it. I'm using that same check here instead of, say, switching to InnerText. InnerText would turn an empty element into an empty string and overwrite the field, whereas the guard leaves _nationalNIF and _foreignerNIF untouched. That matches how the sibling loaders behave.

The same unguarded pattern exists in the waste center, NT, NTE3S, DCS and DCSE3S loaders, so those get the same guard. I also need to correct the now-wrong comment. A test should load a person ID with an empty NationalNIF and an empty ForeignerNIF and confirm that no exception is thrown and both values stay unchanged. A second case should confirm that non-empty elements are still read.